The database migration service still drives FluentMigrator through its old API: RunnerContext, TaskExecutor and the console announcers. Newer FluentMigrator versions no longer offer that API. We want to move to the current FluentMigrator, and the migrations must keep working on Firebird. On startup the service must still bring a new or existing database to the latest migration, and it must return true only when the run finishes. A second run against an already migrated file must change nothing. Failures from the runner must still reach the caller, not be swallowed.

Today the MigrationService constructor builds a RunnerContext. It uses a CompositeAnnouncer wrapping a ConsoleAnnouncer, the "Firebird" database name, the connection string from IDbConnectionService, the full name of the assembly that holds Migration_1 as target, and the "MobileClientXT.Migration" namespace. RunMigrations hands that context to a TaskExecutor and calls Execute. The newer FluentMigrator replaces all of this with dependency injection. Announcers, RunnerContext and TaskExecutor have to go, both here and in the migration files that still import the Announcers namespace.

The replacement I plan is a ServiceCollection with the FluentMigrator core and console logging added. The runner is configured with AddFirebird, a global connection string, and ScanIn on the migration assembly with For.All(). Scanning everything rather than only migrations means the embedded scripts and any convention set in that assembly are found too. The namespace limit moves to TypeFilterOptions. RunMigrations opens a scope, resolves IMigrationRunner and calls MigrateUp. Exceptions still propagate, so true still means the run completed.

Firebird needs three adjustments the old setup did not spell out. First, DDL is only visible after a commit, so I use FirebirdOptions.AutoCommitBehaviour(). Second, identifiers are limited to 31 characters, so I turn on TruncateLongNames. Third, a pooled connection keeps tables "in use" and a later DROP fails. I rebuild the connection string through FbConnectionStringBuilder with Pooling off rather than asking callers to change theirs.

The newer version also makes columns NOT NULL when a migration does not say otherwise. The old migrations counted on them being nullable. A convention set in the migration assembly that marks unspecified, non-key columns nullable restores that behaviour, and For.All() lets the runner pick it up. The migration that patched RDB$NULL_FLAG directly should become a plain ALTER ... DROP NOT NULL. A test should create a fresh database in a temporary folder and run the migrations. It should then check that VERSIONINFO holds the highest migration version and one row per migration, and that the key tables and procedures exist. It should also check that the user-settings rewrite happened, and that a second run on the existing file leaves the schema unchanged.